ConsumeItem and ReceiveItem in the item manager quietly return without invoking the caller's callback when the requested count is zero or negative. Callers waiting on that callback hang or never learn that nothing happened. Every call should report an outcome, and a non-positive count should report failure.

Both ConsumeItem and ReceiveItem take an Action<bool> callback, but their first guard, `if (count <= 0) return;`, exits before any callback fires. Any flow that chains UI or follow-up logic on the callback stalls with no signal. The rest of each method already reports through the callback, so this guard is probably the odd path out in ConsumeItem. In ReceiveItem it is the one path I am changing. I will have the guard invoke `callback(false)` before returning, and skip the call when the callback is null, since callers may pass null.

I am keeping the early return and the `<= 0` boundary, so a count of exactly zero also reports false and makes no change to item counts. Reporting true for zero would claim an item was consumed or granted when it wasn't. ReceiveItem still logs before the guard, which is fine. Tests should pin down that a zero or negative count calls the callback exactly once with false, leaves GetItemCount unchanged, and does not throw when the callback is null.